In a live arena match, the test game server does not stand in for the fight server. Nothing it sends reaches the opponent's hero, whose client is not present. So there is no way to check that an opponent's pose and health updates show up in the game. We also cannot check that the client reports its own fighters' poses. Both paths need to be exercised, so that a live match keeps showing the opponent's real health on its head bar.

The arena tests enter a live match by clicking the find-match button. They then wait until the battle countdown shows "01:", using the longer 1200 timeout because the countdown takes a while. After that, the server side probably stays silent about the opponent, and only the client's own fighters act. I need the test server to push fight-server messages into the running match. I also need it to keep the poses the client reports, probably keyed by fighter guid, so a test can check that the client's own fighter (guid 101, probably) was heard from.

The test pushes two messages for opponent fighter 201. The first is a CCMsgRealPVPEntityPhyInfo with a position and SyncImmdiately set, which is what a real relay of the other client would carry. The second is a CCMsgFightS2CSyncItem whose wjHpSync gives curHP 50 of maxHP 100. I send the pose first because the opponent's hero probably has to be known and placed before a health sync for it means anything. The ui dump does not show the receiver the pose goes to, so the pose can only be checked through the hero as a whole.

The assertion waits for a head-bar slider at value 0.5, the ratio of 50 to 100. It then checks the next line of the dump for the red ZDJM_xuetiao_hong foreground. That sprite probably marks an enemy bar, so it tells the opponent's bar apart from one of the client's own heroes that happens to sit at half health. Last, the server's recorded poses must contain 101, which pins down that the client's reports reach the server during the match.